When a versioned change log contains an "update" action for a complex child element, such as a choice group or a nested typed element, replaying it does not change the object's existing child. The nested edits never reach the current data, so the replayed document silently differs from the intended state. Update actions should modify the child that is already there.

Right now, in the action-dispatch code of these generated classes, "delete" nulls the field and "set" assigns the result of GetValue. "update", though, only calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). The comment even says the update goes through the child blocks "rather than through the current choice instance." Since no target object is passed, ApplyChanges has nothing to apply the child blocks to, so nested edits are lost for _choice_0, zzs_vl_o and the like. The fix is to pass the current field (this._choice_0, this.zzs_vl_o) as a second argument so the update mutates that instance in place. The alternative would be to reassign the field from a returned value, as "set" does. Mutating in place fits better: the field isn't replaced, and the object's own history stays intact.

This needs a two-argument ApplyChanges overload, which I still need to check or add. The same call has to change at every generated site in the other Dasta4 namespaces too. The comment should be reworded to match. I also need to decide what happens when the field is null during an update. A test should replay an update on a populated child and check that nested values change while the instance identity is kept.